A host application using the fiscal driver does not learn when the device's KKM mode changes (online, offline, blocked). It does not learn when a shift opens or closes either. The device context already carries a state-changed callback, but nothing in fiscalization reports these transitions to it. The host needs these notifications so it can react to mode switches and to shift open and close without polling.

Today `KKMManager`'s mode setter assigns `KKMInfo.Mode`, stamps `ModeChangedDateTime`, saves through `DbContext`, and stops there. The work session manager saves the session on open and close and likewise stays silent. `deviceContext.StateChanged` exists, and the test fixture even passes `null` for it, but the managers have no link to it. I could have the fiscalization layer detect changes by re-reading state, but the place the change actually happens is right where the manager persists it. So I'll give each manager a `StateChanged` handler property. The manager setup assigns it from `deviceContext.StateChanged`, and each manager invokes it right after `DbContext.Save`. The payload is new event args wrapping a `KKMState` built from the new mode, or a work session state built from the session's number and open flag.

I'll use null-conditional invocation so managers created without a handler keep working. I'll fire after saving, so a listener never sees a state that failed to persist. `KKMState` needs a `Mode` and a readable `ToString`.

For the test, I'll open and then close a shift through the fixture with a handler attached. The handler should receive "№1 открыта" followed by "№1 закрыта".